The iterator-rewriting code that builds the closure class (get_Current, Dispose, Reset, GetEnumerator and their generic forms) relies on two names that say nothing about what they mean. The member on a method definition that holds its attributes is called `jam`, and the method kind passed when these helper methods are created is `MethodKind2.Ꮥ`. Anyone reading or changing this rewrite has to chase down what each one means. I want both to have descriptive names across the whole project, and the compiler's output must not change at all.

Today, when an iterator method is rewritten, the original definition turns into the closure class's MoveNext. The code copies `method.ላ` onto `original`, gives `original` an empty `BlockNode2` body, then sets `original.jam = method.jam` and clears `method.jam`. The comment above that block says the same thing in words: "its jam moves to the outer method". Further down, each synthesized member (getCurrent, getCurrentGeneric, dispose, reset, getEnumerator, getEnumeratorGeneric) is created through `CompilerProject.ݞ` with `MethodKind2.Ꮥ`, `false` and `AccessLevel.Public`.

Neither name tells the reader anything. From how it is used, `jam` is probably the method's attribute list: it is data attached to the declaration, and it has to move onto whichever definition keeps the user-visible signature. So I will call it `Attributes`. `MethodKind2.Ꮥ` is the kind given to ordinary public methods like Dispose and Reset, as opposed to whatever special kinds the enum also has. That makes it probably the plain default kind, so `Normal` fits. I still need to check the other members of `MethodKind2` to confirm that `Normal` doesn't collide with or misdescribe one of them.

The approach is a pure rename of the field or property and of the enum member. I'm not wrapping either in a new accessor or adding an alias. An alias would leave two names for one thing, which defeats the purpose. A plain rename is also the kind of change the compiler itself verifies: every reference that gets missed in the other files stops compiling. I will also reword the comment so it says "Attributes moves to the outer method", keeping it in step with the code it describes.

Several things must stay exactly as they are. The method name strings passed to `ݞ` are not part of this work, and that includes the oddly cased "GETENUMERATORGEneRIC". Changing one of them could change generated names or lookups. The sequence of assigning `original.Attributes` first and only then nulling `method.Attributes` also matters. If that order were reversed, the attributes would be lost rather than moved. I will leave the other unclear names here (`ᛎ`, `ᛕ`, `ᛒ`, `ፂ`, `ᔯ`, `ላ`) untouched for now, so the change stays reviewable.

Beyond this file, every use of `jam` and `MethodKind2.Ꮥ` across the project has to be renamed too, presumably in the method definition class, the enum declaration, the attribute emission code, and other places that create methods through `ݞ`. I still need to look for anything that refers to these names by string, such as reflection, serialization, or debugger display attributes. The compiler won't flag those. If `MethodKind2` values are ever persisted or compared numerically, renaming the member leaves its numeric value unchanged, so that should be fine. Still, I want the member to stay in the same position, or keep an explicit value, so its number doesn't shift.

For testing, the important property is that behavior is identical. A test should compile an iterator method that carries attributes and check two things. First, the attributes end up on the outer method and not on the generated MoveNext. Second, the closure class still exposes get_Current, Dispose, Reset and GetEnumerator (plus the generic variants when there is an element type) as public methods of the normal kind. Comparing the emitted output for an existing iterator sample before and after the rename would pin this down even more tightly.